The test harness can drive the display windows and the phone, but it cannot reach much of the setup form. A colour or folder chooser blocks with no way to answer it. The setup's timers only fire in real time. Every start also lands in a fresh temporary folder, so nothing saved by one run can be read back by the next. The harness should be able to answer those dialogs with a chosen value, step a timer one tick at a time, and restart in the same folder. Then colours, call duration and remembered window positions can be tested as a user meets them.

Today the helper that clears open forms only knows one kind. When it finds a "MessageBoxForm" it records the text in Said and closes it. Anything else, such as the ColorDialog or FolderBrowserDialog that the setup's colour and path buttons open, just stays open, and the test hangs. Start always creates a new random folder under the temp path, makes it the current directory and writes iPDKonf.txt there. A second Start therefore can never see files the first one left behind, such as window positions the program saved. Timers like GSPDauer tick once a second on their own, so a test of call duration would have to sleep through real minutes.

For the dialogs I will add a public Answer that a test sets before it presses a button. The form loop also learns to handle "DialogForm". It reads the private "owner" field by reflection to find which dialog it belongs to. It then sets Color or SelectedPath from Answer and sets DialogResult to OK, which should return from the dialog the way a user's OK does. Reflecting on a private field is fragile. Still, it is the only link from the form back to the dialog object, and it keeps the program code untouched. Answer must be the right type for the dialog that opens; a wrong cast throws inside the loop, and that is acceptable for a test helper.

For timers I will invoke Timer's protected OnTick on the UI thread. That raises Tick through whatever handlers the program joined with Handles, so the real code runs exactly once per call. Enabling the timer and waiting would be nondeterministic. The timer is passed as a Func so it is read on the UI thread, after the forms exist.

Start gets an optional sameFolder flag. When it is set, the directory stays as it is and only iPDKonf.txt is rewritten. The default keeps today's fresh-folder behaviour, so existing tests don't change. Tests should pin down several things. A colour picked through the dialog must survive save and reapply. The call duration must count per tick only while the phone is not idle. Moved windows must come back after a restart in the same folder. The key-count line in iPDKonf.txt must be written on a first start, which is why the setup's save logic also needs fixing.